The generated view for the third-party account association entry screen (`SaisieCompteTiersAssocieUIView`) types its list of associated accounts against a `CompteTiersAssocieView` from the wrong namespace. It points at the general `Comptes` namespace, not the view used by the chart-of-accounts parameter entry screens under `SaisieParametragePC`. The property descriptor and the public list property need to reference the parameter-entry view. Then the screen compiles against the views its callers and bindings actually use, and the rows it shows expose the expected view behaviour.

Right now the generated code declares `ListeCompteTiersAssocieProperty` as an `EntityListProperty`. Its owner types are `SaisieCompteTiersAssocieUI` and `SaisieCompteTiersAssocieUIView`, and its item entity is `Comptes.CompteTiersAssocie`. Its item view type is `global::...ParametresGeneraux.Comptes.CompteTiersAssocieView`. The public `ListeCompteTiersAssocie` property is typed as `ListView` of that same `Comptes.CompteTiersAssocieView`. So every row in the list is wrapped in the general `Comptes` view for the entity.

The screen itself sits under `SaisieParametragePC`. Related code around it already works with views in that namespace. One file brings in `CompteInfosBaseView`, `CompteInfosComplView` and `CompteParamSaisieView` through aliases to their `SaisieParametragePC` versions. That tells me the parameter-entry screens use their own view classes for these entities. The association list should follow the same rule and use `SaisieParametragePC.CompteTiersAssocieView`. As it stands, the list view type does not match the rest of the screen. Code that expects the parameter-entry view will either fail to compile or get rows that lack what it needs.

The fix is to change the fourth generic argument of the descriptor to the `SaisieParametragePC` view. That means both the declared field type and the `new` expression. I also change the element type of the `ListeCompteTiersAssocie` property to the same view. The entity argument stays `Comptes.CompteTiersAssocie`, because only the view differs, not the underlying entity. The `"ListeCompteTiersAssocie"` property name string does not change either.

I keep the fully qualified `global::` form, which this generated file uses for its entity and view type arguments. One alternative would be a using alias at the top, as another file does for the other views. But the entity and view types in this file are spelled out in full, so an alias here would go against its style. Another alternative would be to move the view class into the `Comptes` namespace. That would break the other parameter-entry code that already expects it under `SaisieParametragePC`. The `GeneratedCode` attribute and version stay as they are.

The descriptor's view type argument and the getter's return type must agree. The getter probably reads the value through `ListeCompteTiersAssocieProperty`, and a mismatch would not compile. So I change both in the same pass. I still need to check callers of `ListeCompteTiersAssocie` outside this file. These include UI rules, modules, or the code that fills the list. Any of them that names `Comptes.CompteTiersAssocieView` explicitly, or relies on members that only the general view has, will need updating. I also need to check that `SaisieParametragePC.CompteTiersAssocieView` really derives from the view base for `CompteTiersAssocie`. The descriptor's generic constraints depend on it.

For testing, the first check is that the project builds with the new types. Beyond that, a test should create a `SaisieCompteTiersAssocieUIView` whose entity holds a few associated accounts. It should read `ListeCompteTiersAssocie` and confirm that each item is a `SaisieParametragePC.CompteTiersAssocieView` wrapping the right `CompteTiersAssocie`. It should also confirm that adding or removing an entity in the underlying list shows up in the view list. `IntervalleCompteTiersAssocie` and the other descriptors are meant to stay as they are, and a quick binding check on the screen would confirm nothing regressed there.